The rounded-border label keeps repainting itself and never settles. That burns CPU and can make it flicker. Each paint also leaves a path and a pen undisposed. The label should paint once per real change and still keep its rounded outline when resized.

Today the label's paint code builds a GraphicsPath with arcs and lines for each corner, closes the figure, and assigns a new Region from it on every paint. Setting Region makes the control repaint, so the next paint sets it again. That is a self-sustaining repaint loop. On top of that, neither the path nor myPen is ever disposed, so every pass leaks GDI objects.

I'll remember the last size in a regionSize field, starting as Size.Empty so the first paint always sets a region. The region is reassigned only when Size differs from it. The path and pen are disposed at the end in every case. Comparing the radius fields as well would also be possible, but keying on size alone is the simplest way to break the loop. That means a corner change at an unchanged size won't reshape the label until it is resized, which is worth checking against how the radius fields are used. The test form gets the same guard, and it also disposes its old region.

A test should paint twice at the same size and check that the Region instance is unchanged, then resize, paint again, and check that it is replaced.